If the first level of a pack is completed well rather than just passed, the next level stays locked after a restart. The startup check should open the next level whenever level 1 is at least passed, so players who did better are not blocked.

On startup, Settings walks each pack. Earlier in that loop it probably upgrades a level's status from Pass to Well when the player's minimum moves qualify. After that it unlocks the first locked level, but only when GetStatusLevel(1, pack) equals StatusLevel.Pass and GetOpenLevels(pack) is below 2. A pack whose level 1 ends up as Well fails the equality test, so GetFirstLock is never consulted and level 2 stays locked. The fix is to compare with >= Pass rather than listing Well as a second case, so any status at or above Pass qualifies. This depends on the enum ordering Pass below Well, which I still need to confirm.

In the restart test I set pack 3, level 1 to Pass with one player minimum move. After Restart I assert that level 1 is Well and level 2 is Open. This covers the path where the upgrade and the unlock both happen in the same startup pass. The existing assertions for packs 1 and 2 stay as they are.